On the Mac score page, the UI test only checks that a click at the exact middle of the score reaches the score view. Clicks near the score's left and right edges, over the page-turn strips, are never checked. Something layered over those strips could swallow the click and page turning would silently break. The test should also confirm that clicks near both edges reach the score. This matters on the fresh page and again after paging by clicks, so the Mac hit routing stays right wherever the reader actually taps to turn pages.

Today the helper AssertClicksReachTheScoreAndTheNavigator hit-tests from the window, as the host routes a click. It checks that the point at the centre of the KdaView finds the score, and that the centre of the navbar's nav button finds that button. Both calls in the test use it: once on the fresh page and once after the viewer has moved to the third page by clicking near its right side. The gap is that the one score probe sits in the middle. The page-turn strips are at the edges, and the middle probe says nothing about whether some overlay or renderer takes the hit there. The Mac renderer registrations for BoxView and Frame and the swatch's tap being moved onto its parent view all touch how hits land on the Mac, so checking the edges is worth doing now.

I keep the hit walk as it is and probe three x offsets from the score's centre: zero, minus edge and plus edge. Edge is half the score's width less 20, which puts each probe 20 points inside the left and right bounds. That matches the MouseClick at width − 20 the test already uses to turn a page. I read the width on the main thread through app.Read, like the other view reads. The margin keeps each probe inside the view even with rounding. Probing at exactly 0 or the full width could fall just outside and test the border instead of the strip.

The helper now covers the score's edges as well as the navigator, so I rename it AssertClicksReachTheScoreAndTheNavbar. I update both call sites, the comment above the first one, and the summary so it describes the edge probes. The navigator check stays unchanged. The test pins that all three score points return the score in the hit list, on both the fresh page and the third page.